A local variable in the routine that turns a SQL image field's byte array into a System.Drawing.Image is misspelled as `_tmpMemoryStram`. This typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour. This fits a wider cleanup of misleading names in the codebase.

The conversion method takes the byte array `SQLField` and wraps it in a MemoryStream over the whole array. It writes the same bytes into that stream and then calls Image.FromStream with embedded color management enabled. The problem this pass addresses is the name `_tmpMemoryStram`, which is missing an "e". It is used three times: where it is declared, in the Write call, and in FromStream. All three must be renamed together to `_tmpMemoryStream` or the code won't compile. Because the variable is local, nothing outside the method depends on the name.

I am not touching the logic in this pass. The Write after constructing over the same buffer looks redundant, and the stream is never disposed. Those are separate concerns and would make a pure rename riskier. A test only needs to check that a valid image byte array still produces an Image through this method, exactly as before.